Several test classes that share the signed-in fixture each keep their own private helper for running an API call on the UI thread and awaiting its result, and one of them also has its own helper for running a plain action there. The copies are not even alike: the settings tests await the call in a different way from the rental, pages and payroll tests. I want one shared way to do this, offered by the fixture, that every such test uses. Tests should be shorter, behave the same across classes, and stop drifting apart as new ones are written.

Right now the rentals-and-cases test class declares `call<T>(Func<Task<T>> f)` as `s.ui(f).Unwrap()`. It uses it for `createClient`, `newRentalBuilding`, `createRental`, `createCase`, `caseTime`, `caseTrust` and `caseRegister`. The pages tests and the payroll import tests carry the same one-liner. The pages tests also declare `act(Action a)`, which wraps the action in `s.ui` and returns `true`. The settings tests do it another way: an async method that awaits `s.ui` over an async lambda, saves the result in a local, and returns it. Its comment says the call is awaited on the UI thread and runs while it is awaited. So I have at least four private copies of one idea, written two ways.

The root of the problem is that the fixture only offers `ui`, and every test class that talks to `s.api` needs the next step: run the API call where the app expects it and hand back the inner result, not a task of a task. Each class solved that for itself. The fix is to put `call` and `act` on the `SignedIn` fixture, delete the private copies, and make every use go through `s.call(...)` and `s.act(...)`. This file then needs no helper except `client`, which becomes a one-line wrapper over `s.call`.

I could instead put the helper in a shared base class or a static extension on the fixture type. But the tests already take the fixture through the primary constructor and already call `s.ui` and `s.until` on it. A member there fits how the tests are written, and it keeps each class free to be a plain class in the collection. Extension methods would work, but they would spread the fixture's surface over two places for no gain.

The two existing forms have to meet in one definition, and that is the part I need to be careful with. The `Unwrap` form gives back a proxy for the API's own task, so a failure comes out as the original exception. The payroll test relies on that: it expects `Assert.ThrowsAsync<ApiException>` on a repeat `payrollSave` and then checks for status 409. Whatever the fixture does, an `ApiException` must reach the caller unwrapped, not folded into an aggregate. The settings form promised that the call is awaited on the UI thread while it runs. I should check that the settings tests still pass under the shared form. That matters most for the loop that polls `me()` until the language turns to `"en"`, and for the report-settings round trip. `act` must keep finishing only after the action has run on the UI thread, since the pages tests call `s.until` right after it.

Other test classes in the collection probably carry the same private helpers. I'll search the test project for `Unwrap()` and for private `call` or `act` methods and move them all, not only the ones I happen to touch. The fixture itself needs the two new members next to `ui` and `until`.

No new test is needed for this. The existing tests are the check. The rental case must still see its lease on the tenants list after `loadRentals`. The case must still read two time entries, 1.9 hours, 760 unbilled and 2500 in trust after the repeated `k2` key. The payroll save must still be refused with 409. The settings round trips must still read back what they wrote. If all of these still pass through the shared helper, its result and error handling match what each class relied on before.